The main window's caption should show the program's real version as "HEX Miner ver.major.minor.build.revision". Today the version text is built from the wrong parts of the version number, and the class does not reliably compile. The window must build and open.

The field initializer for stringApplicationVersion refers to ApplicationVersion, but this class does not declare it, so it probably does not resolve. It also reads MajorRevision and MinorRevision. On System.Version those are the high and low 16 bits of the revision number, not the major and minor version. The caption set in the form's load code would therefore print revision fragments where it should print the version number. I will declare ApplicationVersion in the class, filled from the executing assembly's name. It has to be static, because a field initializer cannot reference another instance field. The string will then use Major, Minor, Build and Revision. Reading the assembly version keeps the caption in step with the build. A hard-coded string would drift.

I will also rename StringFormCaption to stringFormCaption, to match stringApplicationVersion, and update both places that use it. The other shared types moving out of the form, such as TAddresses, still need a look so that this file builds against them. A test that opens the form through the host should check that the window text equals "HEX Miner ver." followed by the four parts of the assembly version, separated by dots.